Nothing in the editor test suite checks that the File > Open dialog actually opens a saved game. A user in the scenario editor should be able to open File > Open, switch to the games page, pick a saved game of the current scenario, press Open, and end up editing exactly that game in the game editor. We want this flow covered so regressions are caught.

The editor tests already drive the menu bar by clicking GUI paths, for example the Terraformer sphere check inside InScenarioEditor. I want one more test of the same kind for opening a game. First I need a game that is sure to exist, so I load the scenario's world settings through g.Saves and create a play save with CStarterScene.CreatePlaySave, then keep its mGuid. Next I click Editor/MenuBar/File and then FilePanel/Open. I check that PanelManager.Current is a YGUIPanelSelectFile and call OnClickedShowGames on it.

One trap is that the list lines are probably filled in at the end of the frame, so I step once before I search m_ListContentTr for the YGUIEditorSelectFileEntry whose YsEntry.mGuid matches. Using Single also checks that the game shows up exactly once. After OnEntryClicked and OnClickedOpen, loading is async, so I use StepUntil on the mode being GameEditGameMode and IsGameReady. The test then asserts that the mode type is right and that the GameState settings guid equals the chosen game, which shows the right save was opened and not just some game.